Tidy up the report and image-loading code in this form. There is a leftover dataset instance that is built and never used, and a temporary path variable that only gets passed along once. The report output must stay the same, but the code should read more cleanly.

When the image rows are built, the code first stores the "file:\\" prefixed full path in a local imagePath and then copies it straight into row["imagePath"]. The local is used for nothing else. The next lines open the file with their own Path.GetFullPath(s) call, so I can assign the concatenation directly to the row and drop the variable. The comment showing the example format stays above it. In the report branch, a new ReportDataSet named myDs is created after the report class is picked. Every data source is then set from standalone tables such as dtPerscriprion through report.Database.Tables, so myDs is allocated and thrown away.

I remove both. I am not merging the repeated GetFullPath calls into one, because that would change more lines than the cleanup needs. Nothing else in the method seems to use myDs or imagePath, but I will build to be sure. No new test is needed. A quick check should confirm that the imagePath column still holds the prefixed path and that the reports still render.